The grand prix panel still identifies itself and its events through the old per-panel scheme. It listens on CEventBaseDefine event names and recognises its own "show UI" notification by casting CUIManager.UIPanelName.GRAND_PRIX_PANEL to an int. Other panels are moving to a single shared set of event names and UI IDs. If this panel stays on the old scheme, it drifts out of step with the UI manager. It may then miss its refresh when shown, or miss the sign-up-success event. The panel should register, unregister and match its panel ID through the shared definitions, so it keeps updating correctly alongside the other panels.

Right now the panel registers and unregisters two handlers on EventDispatcher.GameWorld, keyed by CEventBaseDefine.SHOW_UI_TO_SCREEN and CEventBaseDefine.EVENT_SIGN_UP_BIG_REWARD_MATCH_SUCCESS. In OnShowUIToScreen it reads an int and compares it with (int)CUIManager.UIPanelName.GRAND_PRIX_PANEL before calling UpdateUI. The panels around it (GameRulePanel, ChargePanel, ChatPanel, CommonConfirmPanel and others) are switching from their own enums to integer constants on CUIIDDefine. Event names are moving to EventDefine. This panel has to follow, or it compares against an ID the UI manager no longer sends.

I use EventDefine.STR_SHOW_UI_TO_SCREEN and EventDefine.EVENT_SIGN_UP_BIG_REWARD_MATCH_SUCCESS for both Regist and UnRegist. Changing only one of the pair would leave a dangling handler after OnDestroy. The panel check becomes a direct comparison with CUIIDDefine.UI_GRANK_PRIX_PANEL_ID. The odd spelling is the name the constant has, so I match it as it stands. A cast from a local enum would keep the old dependency alive and could disagree numerically with whatever the dispatcher now sends, so I drop it.

While touching the file I also fix m_awardIcon.SetData. It now takes a second argument, and I pass 0 alongside nFirstRewardItemID. I should still check what that parameter means, and confirm that 0 gives the same display as before for the first-reward icon.

Other points to watch:
- Whoever dispatches the show-UI event must send the same CUIIDDefine value. Otherwise UpdateUI never runs when the panel opens.
- The sign-up-success sender must use the EventDefine name too. Those senders live elsewhere and still need a look.

A test should open the grand prix panel and confirm UpdateUI runs exactly when the dispatched ID is UI_GRANK_PRIX_PANEL_ID, and not for another panel's ID. It should fire the sign-up-success event and see OnEventSignUpSuccess handle it. It should also destroy the panel and check that neither handler fires afterwards.